When I open a different task list from the Recent menu while a tab from the previous list is still open, that tab closes and its task's file gets deleted. The task is not in the newly opened list, so the program treats it as a task removed from the list. The file still belongs to the other list, though, and losing it breaks that list. A tab's task file should only be deleted when the task was really removed from the list the tab belongs to. Switching lists must leave other lists' task files alone.

Right now, closing a sync or backup tab deletes the task file whenever `_tasks` holds the tab and `Listed(id)` returns null. The idea is that a task removed from the list while it ran rewrote its file at the end, so the leftover file has to go. The closing code cannot tell a removed task from a task that is simply missing because the user switched to another list. Opening a recent list closes the old tabs, and each of them fails the `Listed` lookup, so their files are deleted.

I plan to track, per tab, which list last held its task. I'll add a `_lists` dictionary, set from `_config.LastTaskList` when the tab's task is stored in `_tasks`. The file is deleted only if that recorded list still equals `_config.LastTaskList`, and the entry is removed alongside `_tasks`. The recorded list must also follow a refresh. Where the list is re-read and a tab's task is still listed, I'll update `_lists[tab]` even while the panel is running, and keep the rule that `Info` is replaced only when the panel is not running. I could compare task IDs across lists instead, but that would mean reading other lists' files. Remembering the owning list is simpler and matches what "removed from its list" means.

The test needs two lists in the recent settings. It runs a manual two-way task from the second list to completion, then opens the first recent entry. It should assert that only one ribbon tab remains and that the task file still exists. The tab must close while it still belongs to the previous list, which is exactly the case the old condition got wrong.